Several end-to-end tests drive the same screen sequences by hand. Two tests repeat the full cancel-subscription flow: opening delay-or-cancel, choosing a reason, confirming and dismissing the alert, then collecting what the app showed. Three tests repeat the walk from the menu to My Account and into Pause. The copies are identical, so any change to those flows, such as a relabelled button or an extra dialog, has to be made in several places and is easy to miss. Each flow should live in one place, and every test should keep asserting exactly what it checks today.

The test class already uses a small static helper, JaneOnAccount, that wraps a common setup step. Beyond that, the tests spell out every tap. Two tests end with the same cancel sequence. They tap "Delay or cancel subscription", then "Cancel subscription", then "It costs too much". They keep the result of tapping "CANCEL SUBSCRIPTION", answer OK, and append phone.Show(). The resulting string is then checked for exactly one "Your shipment has been cancelled." and, in one test, for the absence of "There was a problem". Three other tests open the pause page by doing "menu", then "tap My Account", then "tap Pause".

The fix that matches what the code already does is more static helpers next to JaneOnAccount, each with a short summary comment. Page-object classes or a base class would be heavier than this file needs, and the existing helper sets the pattern. I'll add CancelSubscription(Phone), which runs the four taps and the OK answer. It returns the text from the confirm tap plus phone.Show(), so callers get the same string they built inline before. I'll also add OpenPause(Phone), which runs the menu and My Account taps and returns whatever the Pause tap produced.

The Pause return value matters because of the third pause test. It asserts that the Pause tap itself yields "alert: : " followed by strings.ProblemInSync. If the helper discarded that result, the test would have to tap Pause again or lose its check. Returning it lets that test become a single assertion on OpenPause(phone), while the other two simply ignore the return. Ordering needs care too. In the test that cancels the order through IServiceModule before navigating, the backend call must still happen before OpenPause, and it does, because the helper only replaces the navigation steps. In the two cancel tests, everything before the cancel flow stays as it is: the reactivation in one and the pair of "back" steps in the other. Only the trailing block is replaced.

One subtlety in CancelSubscription is string concatenation order. The inline code appended Show() to the confirm-tap output after dismissing the alert. The helper has to answer OK before calling Show(), or the captured screen would differ and the Regex.Matches count could change. I'll return cancelled + phone.Show() only after the answer step.

No production code changes, and no other file needs touching. The tests themselves are the check. Every assertion keeps its text and count: the single match of the cancellation message, the missing problem message, the two-month delay text, the alert on a cancelled order, and the sync-problem alert on Pause. If any of them starts failing after the refactor, the helper has changed the order of steps or what text is captured, and that is what I'll watch when running the suite.